In the player seat code, the boolean parameter of TogglePlayerConnection is named as if true meant "this player left", but true actually means the player is connected and their seat is shown. That misleads anyone calling it. The chip-placing coroutine also waits on a hard-coded 0.1-second delay. Both should read as what they do.

TogglePlayerConnection sets isLeft to the negation of its argument. It shows the name and profilePicture when the argument is true. So the argument means "connected", yet it is called isLeftThisPlayer, and a comment has to explain the mismatch. I'll rename the parameter to isConnected, update the XML param tag, and trim the comment. I could instead flip the behaviour to match the old name, but that would invert every caller and risk seats disappearing, so a rename is the safer route. Positional callers need no change. Any caller that passes the argument by name (isLeftThisPlayer:) would stop compiling, and I still need to search for that.

The coroutine that calls OnPutCoin waits a literal 0.1f between chips. I'll replace it with ANIMATION_INTERVAL so the pacing is tuned in one place. I still need to confirm that this constant is defined, and that it equals 0.1, so the timing does not change.

A test should check three things. Passing true clears isLeft and activates the name and profile picture. Passing false does the reverse. The invite-button branch under PLAY_WITH_FRIENDS behaves as before.